In "Move selected points" mode, a plain click that does not move the mouse does not pick up the points the way it should. A click should always update which points are selected. A real drag should move the current selection without rebuilding it first.

On mouse-up, the cases for "MoveSelectedPoints", "ModifyPoints", "MoveGraphic" and "Pan" share one branch. In "MoveSelectedPoints" that branch calls GatherListOfMultiPoints only when MoveActivated is false. It then pushes an undo entry only if MoveActivated and Dragged are both true, and finally clears MoveActivated. The gather test keys on the wrong flag. If mouse-down set MoveActivated but the mouse never moved, nothing is gathered, so a simple click leaves a stale selection. What matters is whether the pointer actually moved, so I will test Not Dragged instead of Not MoveActivated. The undo condition and the reset of MoveActivated stay as they are.

There is one edge I need to check. A drag that never set MoveActivated, probably a rubber-band selection, used to be gathered here and now will not be. I need to confirm that this path gathers its points somewhere else. A test should drive real mouse down and up events through the canvas. A click without movement should gather the points. A drag should move the points and add one undo entry.